Changing a document's workflow state or running a custom workflow transition through the Meridian facade can bring up Meridian dialogs or prompts. That breaks or stalls server-side and unattended calls. Both operations should run silently, with no UI, no prompts and no double-click behaviour.

Right now the facade builds a uiItems object for the document and calls ChangeWFState for a plain state change, or ExecuteCWFTransition for a configured workflow transition. Neither call sets any options on uiItems first. Meridian's item operations probably default to interactive behaviour, so a confirmation or prompt can open in a process where nobody can answer it. The fix is to set the options right before each call, combining ItemOptionFlags.NoDoubleClick, NoUI and NoPrompts. I'm applying it to both paths and not just one, because they share the same risk.

Another option is to set the flags once where uiItems is created. Whether that creation is shared or reused elsewhere still needs a look, so for now I'm keeping the change next to the two operations that run. The question of what Meridian does with a value a prompt would normally ask for is still open. A test, probably against a real or mocked Meridian item, should confirm that both operations finish with no dialog and still apply the target state, comment and to-do persons.